Nothing tests that the client, when started with -installShortcutsThenQuit plus server and credential arguments, actually signs in and installs the shortcuts the server configures, then shuts down by itself. This headless mode is meant for unattended setup. A regression could leave machines without shortcuts, or leave the client running, and nobody would notice. We need an end-to-end check of the whole start-up path.

The application's Run does the real start-up, but it builds the main window, which can't exist in a unit test. So I reproduce the steps Run takes through reflection: RegisterTypes, then the command-line parse, then setting InstallShortcutsThenQuit, then SetApplicationMode and SubscribeEvents. After that I call IApplicationService.Startup. I don't go through ProcessCommandLine, because its start-up parse attaches a Windows console. Instead I resolve IParametricLauncher and invoke it with the argument array, the way a handed-over command line would be parsed, and copy the InstallShortcutsThenQuit preference onto the app myself.

Shutdown would tear down WPF's main window, so I register an IApplication fake. It records each Shutdown exit code and forwards every other member to the real app through method.Invoke. That way the rest of the behaviour stays real. The test should pin down four things. First, exactly one server is in Preference.Servers. Second, its shortcut keys are desktop-office and app-notepad, in that order. Third, app-notepad maps to the single path "Start Menu/Example broker/Notepad.lnk". Finally, Shutdown is called exactly once with a null exit code. Checking "exactly once" catches both a client that never quits and one that quits twice.